The pick-list item class in the Weldano namespace is going to carry a new type name, but the invoice forms still build their list entries under the old name. These include the transport and delivery-place pickers and the item-group lookup. I want every reference in these forms to use the new name so the solution builds and the pickers behave exactly as before. The same entries should come from keyword groups 12 and 11, and the selected group should still be read from the group combo. No user-visible behaviour should change.

In this form the item class appears in four places. The transport picker handler creates a frmList with strKeyCode "Transport" and intKeyNo 12. It fills it from Program.ObjKeywordDL.FillList(12), wrapping each keyword as a Weldano.WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and assigns the list to f.Myitems. The delivery-place handler does the same with group 11 and the "DeliveryAt" key code. The txtTransport key handler repeats the transport pattern. The item-list show routine casts cmbGroup.SelectedItem to the item class and reads Value into alstItem.GrpNo. A local oItem of that type is also declared in the picker handlers.

The need is the type's new name, AmisysItem. Once the class in the Weldano namespace carries that name, every place that names WeldanoItem in this form has to follow, or the form stops compiling. Sibling forms in the Invoice, InvoiceP and GPurchase namespaces are getting the same treatment, so this form should match them.

I'm doing a straight rename at each use rather than adding a using alias or keeping a thin subclass under the old name. An alias would keep the old name alive inside the form. A subclass shim would be worse: frmList.Myitems probably expects a list of the exact type, and List<T> isn't covariant. The namespace stays Weldano, and the constructor takes the same two arguments in the same order, so only the type name changes. The keyword groups, key codes, frmList setup, and the GrpNo and SearchFlag assignments stay as they are.

The main edge case is the cast in the item-list show routine. It only succeeds if whatever fills cmbGroup adds instances of the renamed class. If some other loader in the project still adds an old-named type, or a different type, the cast fails at runtime, not at compile time. So I need to check where cmbGroup, and cmbratelist in the sibling forms, are populated. The behaviour with no group selected stays the same: SelectedItem is null, the cast or the Value access throws, and the catch shows the error. I'm not changing that here. The nearby comment naming the cast type gets the new name so it stays accurate.

Beyond this form, the class definition itself, frmList's Myitems property and whatever reads selected items back out of frmList probably all need the new name too. Any combo-filling helpers in the project need it as well. After the edit I'll search the whole solution for remaining WeldanoItem references, including comments and XML docs like the summary on alstItem_ShowList in the sibling form. That way nothing is left on the old name.

A clean build of the solution is the first check. At runtime, opening the transport picker should list the group 12 keywords, and the delivery picker the group 11 keywords. Each entry's value should be its group number. Choosing a group in cmbGroup and opening the item list should set alstItem.GrpNo to that group's value without an InvalidCastException. A test around frmList, if one exists, should assert that Myitems built from a keyword list contains items of the renamed type with matching text and value.